Several screens still have no backing in the composed fake API. The user overview and activity reports, the master data call, a class's scholarship details, the student dashboards and totals, and the global search answer with nothing useful. They should be worked out from the data already held: the registered users and their sign-ins, the staff and students, the fee heads and student account setups. That way these screens show real counts and results, and a test can confirm they agree with what the rest of the API records. Only the collection history matrix can stay unserved, since no screen reads it.

The store tests keep a list of routes that are still waiting to be served, each with a comment naming what it should be built from. Right now that list includes the authorization Reports activity and overview routes, the general MasterData getmasterdata route, the scomsbilling getscholarshipdetail route, and the scomsinfo dashboard, totalstudents, totalstudentsbyyear and globalsearch routes. So the client services behind them (ReportService, SearchClient, DashboardClient, TransactionClient) get nothing meaningful back. I want to serve all of these from the existing store and take them off that list. The collectionhistorymatrix POST stays on it, with a comment explaining that no screen reads it and that its request and answer hold no fields.

These answers should be computed from the same records the other endpoints write, not fixed fixtures. The point is that registering a user, updating a device token or signing in changes what the overview reports. The list comment already says where each answer comes from: users and roles for the reports, students and fee heads for scholarships, and students and their transactions for the dashboards and search.

The compose test should drive the real client calls first. I build AuthService over the shared HttpClient and pass null for its other dependencies, since it probably only needs Http for these two calls. With it I register a father with the mobile number 9800000003 and mark a known user id as an Android device. Then I post a teacher login directly. After that the overview should report 2 parents, 2 staff, 1 student, 4 users, 1 newly onboarded user and 1 Android user. The activity report for 9800000002 should hold one user with exactly one activity.

Searching "sit" should return only "Sita Parent", as the staff-type result. The scoms dashboard should include a "Class Wise Count" entry for class "One" with 1. The total for year 1 should be 1. The scholarship detail should list Tuition Fee then Exam Fee as income heads, and one student wrapper (Sita Parent, roll 1) with two account setups. The exact order of the income heads matters, so the store has to return them in a stable order. The master data and plain totalstudents routes need serving too, but this test does not check them directly.